Connector classes call the logging helpers (ToLog, ToLogWithSerialization) through a static import of LoggerExtensions. At a call site you cannot tell where ToLog comes from. A bare ToLog can also collide with a same-named member or another imported helper, and that gets more likely as more namespaces are imported into these files. Every logging call in the connectors should name its owning class at the call site, so the source is obvious and cannot be confused. Logging behaviour must not change: the same messages, levels and order, and the connectors must otherwise behave exactly as before.

In this validation-errors helper, GetBytes and GetValidationErrors log each step through bare ToLog calls. Those calls resolve through a static import of Galvelin.Connectivity.Common.Extensions.LoggerExtensions. The same pattern runs through the Wolverine connector builder, the Wolverine connector's BuildResult and ValidateTransaction, and the DRG connector, which also uses ToLogWithSerialization. Nothing at the call sites says these are LoggerExtensions helpers. They look like instance or base-class methods, and any class in the hierarchy that gains its own ToLog would quietly take over the call. I probably want to add other namespaces to some of these files too, such as Galvelin.Connect.Services in the core extensions file, and the more names come in, the more an unqualified static import is likely to clash.

My plan is to import the Galvelin.Connectivity.Common.Extensions namespace normally and write LoggerExtensions.ToLog at every call. I could keep the static import and rename helpers, or use an alias, but qualifying with the class name is the plainest option. It needs no new names and reads the same in every file. The calls keep their arguments exactly. The one-argument calls use the default-level overload, and the calls with log4net.Core.Level.Debug, Level.Warn, Level.Info and Level.Error keep those levels. The output should not differ.

I have to check that extension methods still resolve once the import changes. encoding.ThrowIfNull and transaction.ThrowIfNull were compiling before. If ThrowIfNull lives in LoggerExtensions or elsewhere in that namespace, the namespace import covers it. If it comes from another import, nothing changes. Either way I should confirm it compiles. Dropping the static import also means every leftover bare ToLog in any file I touch becomes a compile error. That is useful: the compiler finds the call sites for me, and I must convert all of them, including ones in files I have not opened yet.

The control flow stays as it is. GetBytes still returns null for null errors before it checks encoding, so null errors with a null encoding still don't throw. GetValidationErrors still returns null for null content before the encoding check. BuildResult still returns null for a null response and logs a warning first. The DRG connector still turns null login or request into WrongParameter responses. The log calls stay in the same order around these branches.

Tests should pin down that behaviour is unchanged, not just that the code builds. GetBytes with null errors and a null encoding should return null. It should throw when the errors are non-null and the encoding is null. A round trip through GetBytes and GetValidationErrors should keep rule ids, error types and descriptions. If a test appender can capture log4net output, one assertion that a known message and level, such as "Wolverine response is null" at Warn, still appear would catch a wrong overload.